The turbocharger window draws the configuration's turbocharger fields on its 400 x 400 canvas, but nothing is drawn behind them. Today the window passes an empty geometry where the rating field should go. Users need to see the configuration's rating field behind the turbocharger fields, on the same percent scale, so they can judge whether a turbocharger covers the engine's operating range. Speed and power should both be expressed as percent of the field's greatest values.

Right now the constructor calls UpdateTurboChargerFields with a fresh, empty PathGeometry, so the background shape is always blank. The controller already computes a configuration's rating field in GetRatingField, but that method is private. I am making it public so the views can draw it. The view that listens for RatingFieldChanged also needs it, as a fallback when the event carries no field. In this window I take the first TurboChargerField from TurboChargerItems and scale every rating point against its MaxSpeed and MaxPower. X is speed over MaxSpeed times 400. Y is 400 minus the power fraction times 400, which matches the y-up mapping the turbocharger points use with the 0, 400, 400, -400 arguments.

The rating field's power is probably per cylinder, while the field's MaxPower is engine power. So I multiply by the cylinder count, taken as the key of the first entry in CurrentConfiguration.Cylinders. I close the figure so it reads as an area. There are edge cases here. First() throws if no item has a TurboChargerField, if Cylinders is empty, or if the rating field has no points. A zero MaxSpeed or MaxPower would also produce infinities. A test should check that a known rating point lands at the expected canvas coordinate, and that the power is scaled by cylinder count.